In the mission where three treasures must be collected, the third treasure's guard is a free-standing object on the map. The elimination mission, however, counts every neutral army on the map as an enemy. The guard should belong to its treasure, and elimination should target only neutral armies that stand free on the map. A treasure's or building's guard should not count as an enemy that must be wiped out.

Right now NaMapie collects every active object from Loop.AllActive() that has a NeutralArmii component, so any guard spawned anywhere is included. In the treasure mission the guard for "Skarb2" is created with Neutralna at the treasure's position with z pushed to -0.5. Nothing links it in the hierarchy to the treasure; the only link is the mojStraznik reference. The fix is to parent the guard under the treasure's transform, then change NaMapie to look only at Loop.Roots. A guard under its owner then drops out of the enemy list on its own. This is simpler than adding a flag to NeutralArmii, and the hierarchy already expresses ownership. I create the treasure first so its transform is available when I pass it to Neutralna, using 0 for the extra argument that comes before the parent.

Some things I still need to check. Neutralna must accept that parent parameter and set the position in world space, or the -0.5 offset will be wrong. Loop.Roots must list only top-level active objects. Any other caller that relies on NaMapie including child armies needs a look. A test should confirm that Eliminacja's przeciwnicy excludes a guard parented to a building but still includes free armies, and that the guard still appears at the treasure's world position.